The planet-coordinates routine in AlnoVio reads poorly because of two local names. The flag that picks apparent output is spelled "apparanet". The variable that holds the geocentric distance of each planet is called "diskadd", which says nothing about what it stores. Readers of GetPlanetsCoordinates have to reconstruct what these values mean from how they are used, and that invites mistakes when the light-time correction or the distance output is changed later. I want both names to say plainly what they hold. Behaviour and results must stay exactly as they are.

GetPlanetsCoordinates works the same way for each planet. It adds the Earth offset posUdlg to the perturbed heliocentric position posGeo. It takes the norm of the result and stores it in diskadd. That norm is divided by 173.14 to get Difference, which scales the velocity difference between the planet and Earth to correct pos. The corrected pos is then turned into equatorial coordinates through Ecl2EquMatrix and NutMatrix. When the boolean parameter apparanet is true, the right ascension, the declination and diskadd formatted with F4 are appended to outvalue. In the same branch diskadd goes into dist[i] and the vector into solarSystemPlanetsPos[i].

The parameter name is simply a typo for "apparent". "diskadd" is unclear. What it holds is the distance of the planet from Earth, computed before the light-time correction. I'll rename it geoDistance, which fits the "GeoDist" comment above the related variables. The parameter becomes apparent. The same kind of renaming is being done alongside in the QuavaDor drawing code, so the whole effort stays naming-only. I'm not going to restructure the function or move the dist[i] assignment out of the apparent branch as part of this. The comment says that in non-apparent mode Distance holds eleven zeros. Changing that would change what callers see, and it does not belong in a rename.

Renaming the parameter changes only its declaration and its use inside the method. C# callers that pass arguments by position are unaffected. Any caller that uses a named argument, written apparanet:, would break at compile time. I still need to search the project for that spelling. The renamed local has to be updated everywhere it appears: the norm assignment, the Difference computation, the string formatting and the dist[i] store. If one is missed the build fails, so nothing can silently diverge.

Since nothing in the behaviour should change, a test only needs to pin down the outputs. For a fixed T_MJD, it should check that outvalue and Distance match the values from before the rename with apparent set to true. It should also check that Distance is still all zeros when apparent is false.